The event handlers in the activation form use the parameter names `o` and `ah`, and the main migrator form does the same. That breaks the standard WinForms `(object sender, EventArgs e)` convention. It makes the handlers harder to read and differs from designer-generated code. The handlers should use the conventional names so the code is consistent and easier to maintain.

In the activation form, `ActivationForm_Load`, `btnActivate_Click` and `btnClose_Click` each take `(object o, EventArgs ah)`. Their bodies never use either parameter. They set `lblProduct.Text` and call `ShowLicenceState`, call `SaveRegKey` on the owner, or just call `Close`. Renaming the parameters to `sender` and `e` therefore touches only the signatures. Event wiring binds by method name and delegate type, not by parameter name, so the designer hookups keep working. No body needs editing.

The rename should be project-wide. The main form has the same pattern on `FormGMailMigrator_Load`, the button click handlers, `UploadWorker_DoWork` with `DoWorkEventArgs`, and `lnkWebsite_LinkClicked` with `LinkLabelLinkClickedEventArgs`. Those get the same treatment, keeping each existing args type. Before renaming `ah` in the larger handlers, I still need to check that no body actually refers to `o` or `ah`, and that no local named `e` or `sender` would clash. No behavioural test applies. A clean build confirms the signatures still match their delegates.